In ZFollowMove, the local variable holding the target's per-frame displacement is named `nowLetMove`, which is unclear and does not say what it measures. It should get a descriptive name so the follow logic is easier to read. Behaviour must stay exactly the same.

Each update, the method reads the target object's current position and subtracts `targetPreviousPosition`. The result is the target's movement since the last frame. It then stores the current position as the new previous one. For each axis whose `changeX`, `changeY` or `changeZ` flag is set, it adds that displacement to `nowShowPosition`. The difference vector is called `nowLetMove`, and the name is unclear. It sits next to `nowTargetPosition` and `nowShowPosition`, so `nowTargetMove` fits the existing pattern and says directly that this is the target's movement.

This is purely a rename of a local inside one method. Only its declaration and its three uses in the axis branches need updating, and no other code can refer to it. The arithmetic, the flag checks and the update of `targetPreviousPosition` stay identical. The later comparison against `transform.position` is also untouched. No test is needed beyond confirming it compiles and the follow behaviour is unchanged.